The PM-QUALITY function blocks declare their pins with inconsistent, block-specific enum names, such as FromTag, PMQuality_Status and Tag_DINT. CyclicTriggerFunctionBlock should use the same shared input-type, tag-usage and SCADA-type vocabulary as the other blocks, so that all blocks describe their pins uniformly and build against the common definitions.

CyclicTriggerFunctionBlock declares State with InputType.FromTag and TagUsage.PMQuality_Status. TriggerState uses FromTag with PMQuality_Write_Snapshotrequest, and the Trigger output uses ScadaType.Tag_DINT. The sibling blocks are moving to generic values: TagSingle or TagMulti for the input type; Bit, Bitmask or Number for tag usage; Bit, SDWord, DWord or Text8 for the SCADA type. Those domain-specific names probably stop existing or stop being the agreed vocabulary, so this block has to follow.

I map by meaning, not by name. State is a status word PM-QUALITY writes back, so it becomes TagSingle with Bitmask, as in the other block's State pin. TriggerState holds a trigger count or state, so it becomes Number. Trigger was a signed 32-bit DINT, so it becomes SDWord to match DeferBatchEndFunctionBlock's EndTrigger; plain DWord would change the sign. Descriptions and field types stay as they are. I still need to check whether this file's body checks tag state through InputValue.EState.ACTIVE, because DeferBatchEnd now uses TagState.Ok, and whether it references Properties.Resources. A test should confirm the pin metadata reflects the new types and that the project builds.